Several DNS provider procedures misbehave. Pausing or resuming a zone saves the server for rollback under one name, while the matching rollback reads another, so rolling back a failed pause or resume cannot find the server. One resource-record handler expects the record name inside a property in the properties list. The modify, delete and get handlers take it from a plain rrName element, so the same request shape fails on that handler. On Mono, connecting to the remote DNS management object fails because the channel refuses credentials. I want all of these procedures to work, so rollback recovers and the provider runs under Mono.

The pause-zone execute path stores the server with SetRollbackData under "serverIdentifier". PauseDNSZoneRollback reads it back with GetRollbackData("server"). The comments next to these calls admit the mismatch. The resume path stores under "serverIdentifier" too, and its comment says ResumeDNSZoneRollback reads "server". So a rollback looks up a key that was never written, and the ToString() on the result probably throws before anything is undone. I could change the readers or the writers. I change the writers to "server" because the rollback side is the existing contract, and it is probably what other procedures in the file follow. The now-wrong comments go with it. Zone name and the other rollback keys already match, so I leave them alone. I will still glance at the resume rollback body to confirm it really reads "server".

One handler reads rrName with the XPath properties/property[@name='rrName']. Its comment says modify, delete and get read a direct rrName child. Request builders that follow the other handlers put rrName as a sibling of properties. For them this handler gets an empty name, and the record lands on the zone apex or fails. I switch it to read the direct rrName element so every record operation takes the same shape. The value still comes through GetOptionalElementValue, so a missing element still yields whatever that helper gives today.

In CreateRemoteDnsObject, a non-empty userName puts username and password into the channel sink properties. An empty one sets "credentials" to CredentialCache.DefaultCredentials. Under Mono, the remoting channel's sink properties do not accept these keys and throw NotSupportedException. That breaks every call even though the host needs no authentication. I wrap both branches in one try and catch only NotSupportedException. I trace the message and return the proxy without credentials. I don't catch broader exceptions, because a real failure while building credentials should still surface. On .NET the assignments succeed as before, so nothing changes there.

Tests should start the management host under mono and drive a pause and a resume whose execute step fails. The rollback should then find the server and restore the zone. Another test should create a record with rrName as a direct child and check that the owner name is right. A third should run any procedure through CreateRemoteDnsObject and see it complete rather than die on the credentials property, with the refusal message in the trace.